The method in BossPortal that builds the portal marker is hard to read because its local variables have cryptic names. Examples are bc, ic, beamC, em, em2, em3, marker_rb and pt. The numbered material variables make it look as if the three parts use different materials. marker_rb also breaks the camelCase used elsewhere in the class. I want every local in that construction code to have a descriptive name in the same style, so the base disc, inner ring and beam sections read the same way. Behaviour, visuals and trigger wiring must stay exactly the same.

The method builds a marker GameObject from primitives: a flattened base disc, a smaller inner ring and a tall beam. Each primitive gets the same treatment. Its collider is fetched and destroyed so only the root's trigger detects the player. Then its renderer gets the result of EnsureEmissiveCylinderMaterial as its sharedMaterial, and MaterialHelper.SetBaseAndEmission is called with a tinted glowColor. After that the root gets a kinematic, gravity-free Rigidbody and a PortalTrigger component, whose isExtract, portal, activateTime and, much later, progressFillRect are filled in.

The code works, but the names don't match the structure. The collider locals are bc, ic and beamC, two different abbreviation styles for the same role. The materials are em, em2 and em3. That numbering suggests three distinct materials, yet all three come from the same EnsureEmissiveCylinderMaterial call, and the tinting happens separately through SetBaseAndEmission. marker_rb is the only snake_case local, and pt is opaque, especially at the far-off assignment of progressFillRect, which sits well after the label canvas setup.

My plan is a pure rename that pairs each local with the renderer name that already sits next to it. baseRend, innerRend and beamRend already exist, so baseCol/baseMat, innerCol/innerMat and beamCol/beamMat follow naturally. marker_rb becomes markerBody, and pt becomes portalTrigger. Naming the component after its type is fine here because it is the only PortalTrigger in scope. I also considered factoring the three repeated blocks into a helper that takes a primitive, a colour alpha and an emission multiplier. The repetition clearly invites that, but it changes the shape of the method and widens the review. The request is about readability of names with zero behavioural change, so I keep the structure and only rename.

Each variable is declared in its own scope, and every use needs to follow. The collider names appear in the null check and the Destroy call. The material names appear in the null check and the sharedMaterial assignment. portalTrigger is used in three field assignments near its declaration and once again for progressFillRect near the end, before the return. That last use is the one most easily missed. I need to check that none of the new names clash with anything else in the method, such as other locals in the canvas and progress-bar section like canvasObj, barFill and barFillRect, or with fields of BossPortal. A shadowing field would compile silently and change nothing, but would confuse later readers. It's probably fine, and a compile plus a grep within the method should confirm it.

These are all locals inside one method, so nothing outside the file refers to them and no other file needs to change. The comments about stripping colliders and about the kinematic Rigidbody stay as they are, because they still describe the code accurately.

A test should pin down that the built marker is unchanged. The base, inner and beam children should have no Collider and should carry the emissive material with their respective alpha and emission values. The root should have a kinematic Rigidbody with gravity off. Its PortalTrigger should reference this portal, with the expected isExtract and activateTime and a non-null progressFillRect pointing at the label bar's fill rect. An edit-mode test that calls the builder and inspects the hierarchy would cover this, and it would fail if any rename missed a use or bound to the wrong object.